Several test classes each carry their own copy of the same setup steps: signing in, opening the item shop, starting a round, and waiting until the board takes input. When that flow changes, every copy has to be edited, and the copies can drift apart. The steps should be shared by all of these tests so that the path into a round is defined in one place.

Today the result tests' PlayRound starts the session, opens "ItemShop", taps StartGame on the ItemShopManager, runs to "Game", fetches the StoneManager, and polls Host.RunUntil for GAME_STATE.WAIT_INPUT with a 600 limit. The guest-login test repeats that same WAIT_INPUT poll. RoundTests holds private EnterRound and WaitInput helpers that do the same thing, and ShopTests has its own OpenItemShop. All of these are duplicates.

I am putting these steps on Session, since every test already holds one. OpenItemShop returns the shop. EnterRound builds on it, so opening the shop is written only once. WaitInput is static because it needs only the board. The helpers assert through Xunit.Assert, which keeps failures reported inside the test that called them. Each call site switches over, and the private copies go away. The behaviour has to stay the same: the same scenes, the same tap, and the same 600 limit. The existing tests are enough to pin this down, because they should pass unchanged.